The material save and load code in ComponentXml uses one- and two-letter array names such as s, so, o and si for the lists of property names it handles. A reader cannot tell from those names which list holds the basic properties, which the colour properties, which the float properties and which the texture properties, and has to read each array's contents to find out. The same names appear in both the writing and the reading path. I want these lists to have descriptive names in both places, so the symmetry between saving and loading is plain. Behaviour must not change at all.

The method that writes a material builds an array of Material property names ("name", "shader", "color", the main texture fields, plus the "*otherdata" marker) and passes it to PropertiesToXml. It then walks three more arrays, so, o and si. so holds _SpecColor, _Emission and _ReflectColor, o holds _Shininess and _Cutoff, and si holds _BumpMap, _Cube and _Illum. For each name that M.HasProperty reports, it appends an element to the extra-properties text. The loading path mirrors this. It creates a Material from the shader, calls XmlToProperties with an identical s array, and then loops over so, o and si again, checking ex[p] for each name before applying it.

Nothing here is broken. The problem is only that the names say nothing about their contents. so, o and si look like abbreviations of something, but what they stand for is unclear, and s is generic. Because each array decides which Material accessor runs on it (colour, float or texture), its name should say which kind it is.

I am going with props, colorprops, floatprops and textureprops. They describe exactly how each array is used: the first feeds the reflective property copier, and the others group shader properties by value type. I am applying the same names in both methods so the writer and the reader line up visibly. One alternative the code suggests is to hoist the arrays to shared static fields, since the two methods duplicate identical literals. That would be a bigger structural change and would mix a rename with a design change. I am keeping this purely local. The arrays stay as locals, are declared the same way with the same contents and order, and are used in the same loops.

Edge cases are minimal because only local identifiers change. I need to check that no new name collides with another local or a parameter in either method. The loop variable p, the accumulator t and the loaded element ex stay as they are, and so does the "*otherdata" entry in props. These are locals, so no other file or caller can be affected, and the invariant-culture formatting and the HasProperty and null checks are untouched.

A round-trip test is the right safeguard. It should save a material that has a spec colour, shininess, cutoff and a bump map, load it back, and assert that each colour, float and texture property and the main texture offset and scale match. The same XML should come out before and after the rename, so comparing the serialized string for a fixed material would also pin down that behaviour has not moved.